Converting a folder that holds single EML messages (the route that does not go through an mbox store) is broken. The routine behind it refers to the MBOX writer, the Word converter and the Lotus Notes session and database under names that differ from the shared form state the conversion loop sets up. Choosing PDF as the output also fails on a new destination folder. A message already read while probing an entry is read from disk a second time. The per-message conversion should work for every output format and on empty destinations.

ReadMaildirFolderStructure handles one message per call. It takes a number, a saving type, a PST folder, the output folder, the message path in strTreePath and the current folder name. For MBOX output it opens a new MboxrdStorageWriter at folderPath plus an index and ".mbx" when that file does not exist yet, disposing any earlier writer first. It then always loads the message from strTreePath and turns it into a MapiMessage. The saving type picks what follows. Type 4 writes to the mbox writer. Type 5 goes from .msg through HTML to PDF. The DOC and DOCX branches call ConvertFile on objUseOffice. The Notes branch builds a MIME stream from notesSession and a document from notesDatabase.

The trouble is that this routine does not share names with the rest of the form. The conversion loop in the other partial files creates and initialises the Word converter as useOffice, then calls InitWord on it, so objUseOffice is at best a second field that nobody fills. The DOC and DOCX branches then either fail to build or hit a null reference inside the per-file catch, which probably loses the message without a sign. The same is probably true for writer, notesSession and notesDatabase. I will point them at emlWriter, ls_NotesSession and DestTemplateDbObj. I still need to confirm that those are declared once and set wherever the Notes destination and the mbox writer are opened. I could keep the old names as aliases, but two names for one converter is how this drift started. Renaming the uses here to the shared fields is the cleaner fix. I also drop the Imap and Exchange usings, which this file does not seem to need. A build will confirm that nothing here relied on them.

The PDF branch writes intermediate files into a TEMP folder under folderPath, and nothing here creates it, so a fresh destination fails on the first message. Calling Directory.CreateDirectory at the top of that branch costs nothing when the folder already exists, so running it for every message is fine. It is also simpler than a separate existence check.

For the repeated load, I add an optional MailMessage parameter that defaults to null. When a caller already has the parsed message it can pass it in. When it is null, the routine loads from strTreePath as before, so existing callers do not need to change. The catch is that the caller has to pass the message that belongs to strTreePath. Nothing here checks that, so any call site I update needs care. I prefer this to caching a message on the form, which would leak state from one entry to the next.

On the MBOX writer, switching to emlWriter means this routine now disposes and replaces the same writer that other code may use. I need to check whether the mbox-store branch keeps a writer open across a call into this routine. If it does, the dispose here would close that writer under it.

Tests should cover several cases. A single EML entry should produce a .doc and a .docx once the converter has been initialised in the loop. PDF output into an empty destination should succeed. MBOX output should start a new .mbx file per index and write the message into it. The Notes branch should create a Memo in the destination database. Converting with a preloaded message passed in should give the same output as passing nothing.